The connection node and its actions ("Drop Connection", "Send Message…", "Drop All Sessions") set their icons with bare integers: 4, 8, 9 and 10. The sessions list view has the same problem. These numbers only work while the image list order stays the same, and nothing ties them to the names in the snap-in's icon enum. Every icon reference should go through the named icon values, so that reordering the image list cannot silently give the wrong pictures.

Right now the connection node sets ImageIndex and SelectedImageIndex to 4. The drop, send-message and drop-all actions use 8, 9 and 10. The sessions list view has its own literals: 5–7 picked by data source, 0 as the fallback, and 11–13 for its actions. The Icons enum's summary even warns that SessionsListView uses literals. The cause is just that these call sites never moved to the enum. I'm casting the named members (Connection, ConnectionDrop, ConnectionSendMessage, ConnectionDropAll) to int, rather than adding a lookup helper. ImageIndex is a plain int, so a cast at each call site is the smallest change that keeps the enum as the single source of order.

I need to confirm that each enum member's value equals the literal it replaces. Otherwise the icons shift, and this is meant to change no behaviour. The same goes for the session members, including Root for the fallback. Once the literals are gone, the comments that cross-reference enum names, in SessionsListView and in the Icons summary, should go too. A test could assert that every Icons member maps to the expected index in the image list, and that each action carries its named icon.